The TCP async client class in the socket port code carries small bits of dead or noisy code that make the compiler and analyzers complain and slow down reading. OnConnect copies `this` into a local before passing it to ProcessConnect. OnSend stores the byte count from EndSend in a variable that is never read. The BeginConnect and BeginSend calls pass the socket as their state argument with a redundant `as object` cast. The class should read cleanly and build without these warnings. Connect, send and callback behaviour must stay exactly as it is.

In OnConnect, `var pClient = this;` is declared at the top and used only once, near the end, where ProcessConnect is invoked with the connected flag. That local adds nothing, so I pass `this` directly. In OnSend, `Int32 n = s.EndSend(ar);` keeps a value nobody reads. The EndSend call itself has to stay, because it completes the async operation and surfaces any send error into the surrounding try. Only the unused assignment goes. Two of the BeginConnect overloads and the BeginSend call in the send thread pass `this.m_sock as object` as state. Socket converts to object implicitly and the cast can never yield null on its own, so dropping it changes nothing.

I could restructure further, for example by using the socket captured in `ar.AsyncState` consistently. That would be a behavioural change, though, and this pass is meant to be purely mechanical. Nothing here should change which object the callbacks receive. OnConnect and OnSend still read AsyncState as a Socket, and ProcessConnect still receives the same client instance. Null checks and exception handling stay untouched. I also shouldn't touch EndSend's return value semantics. If someone later wants partial-send handling, that is a separate decision.

The same cleanup is happening across sibling files: renaming misleading locals such as `dwReadBytes`, `strTargetIP` and `builder`, removing an unused `point`, and dropping a redundant `(bool)` cast. This file's edits only need to compile on their own. For tests, an existing connect/send round trip against a local listener should pin things down. ProcessConnect should fire with the same client instance and the correct bConnected flag on both success and refusal, and ProcessSend should still fire after a completed send.